While parsing field definitions, the variable holding the single script element found under a field item is named `fieldChildren`. It is one node, not a collection of children. The name should say what the node is, so the code reads correctly and is easier to maintain.

For each field item, the code creates a `Field` and calls `item.SelectSingleNode(SCRIPT_ELEMENT)`. If that returns a node, it adds a `FieldProperty` keyed by `SCRIPT_ELEMENT` with the node's `InnerText`. The result lands in a variable called `fieldChildren`. That name suggests a node list or all the child nodes, but `SelectSingleNode` returns at most one node, and only the script one. Someone reading it could expect iteration or assume other children are handled here. They are actually handled by the attribute loop that follows. Renaming it to `scriptNode` matches what it holds.

This is purely a rename. The null check, the dictionary key and the `InnerText` value stay as they are, so behaviour does not change. I'm doing similar cleanups elsewhere at the same time: `cust` becomes `reader`, and `dchild` becomes `dataRow`. A test only needs to confirm that a field with a script element still gets its script property and that a field without one gets none.